The settings test (J48) calls the dialog's handlers directly, passing the new state in hand. It calls OnCheckAlarmEnable(false), OnCheckBlockMsgWithoutFriend(true) and OnChangeBGMVolume(0.3f). That skips the check boxes and the BGM slider a player actually touches. A broken wiring between those controls and the handlers would go unnoticed.

The test should act as a tap and a slider drag do: tap each check box's own button, and move the slider's value. It should then verify that the settings, the SDK's push flag and the saved PlayerPrefs follow, and that the update is sent on close.

Today the test reaches into SettingsDialog and invokes OnCheckAlarmEnable and OnCheckBlockMsgWithoutFriend with fixed booleans, and OnChangeBGMVolume with 0.3f. It then closes with OnClickBack, waits for a new /api/GameSettingsUpdate, and checks PushServiceEnabled and a fresh GameSettings from Init. Because the handlers get their argument from the test, nothing proves the prefab's UGUICheckbox or Slider actually drives them. I want the input to come through the controls.

For the check boxes I'll add a small Tap helper beside the existing Part reflection helper. It fetches the UGUICheckbox field by name, takes its private _button, and fires OnPointerClick with an empty PointerEventData, as a real tap would. The host's click command is being extended the same way, to fall back to the first click handler inside a check box, so the two stay consistent. For the slider, setting Slider.value on the _BGMSlider field is enough, since its onValueChanged listeners run.

A tap toggles rather than sets, so the alarm's expected value is no longer a constant. I'll read GameData.GameSettings.AlarmEnable before tapping and assert !alarm for both the SDK flag and the kept setting. That way the test holds whatever the starting default is. BlockMsgWithoutFriend still asserts true, which assumes it starts false. That is probably the default, but it is worth a look if the test fails. The tapped field names, _checkAlarmEnable, _checkBlockMsgWithoutFriend and _BGMSlider, must match the dialog's fields, or Part will throw on a null FieldInfo.

The slider sits on the second tab. It is moved after OnClickTab(1), as the volume call was before. The KakaoPicStatus step is unchanged. The test should pin down that each control's listener changes the setting, and that closing persists and sends all of them: alarm flipped, block true, picture option advanced by one modulo 3, and BGM 0.3.